Several scripts in the racing project carry throwaway local names that hide what the values mean. In the AI driver's state-machine setup there is a variable called `re`. Its obstacle-avoidance steering uses a lone `hit2` with no first hit anywhere. Every raycast also casts a LayerMask to int for no reason. Similar leftovers exist elsewhere, such as `rot` holding a DPI value, `sp` for a SmoothDamp velocity, and `libTimeSpan`/`num` in the energy code. I want these renamed to descriptive names and the redundant casts dropped, with no change in behaviour, so the AI and helper code are easier to read and maintain.

The AIPlayer's MakeFSM builds a ReadyState into a local named `re`, adds the StartRacing transition to Drive, and registers it with a fresh FSMSystem next to a DriveState that goes back to Ready on FinishRacing. The DriveState variable already has a descriptive name, so the ready state should match it. I'll call it `readyState`. Nothing else refers to that local, so the rename stays inside the method, and the transitions and the order of AddState calls stay as they are.

The steering code further down declares `RaycastHit hit2` and reuses it for seven casts: left and right wide at ±25 degrees, right and left tight at ±7, both sides at ±90, and a long ray straight ahead. The "2" suggests there is some other hit, but there is none in this block. I'll rename it to `hit`. Each cast overwrites it before its distance is read inside the matching if, so one shared variable stays correct. Each Mathf.Lerp that turns hit.distance over the ray length into an angle offset keeps its endpoints exactly.

Each cast also passes `(int)raycastLayers`. I'm assuming raycastLayers is a LayerMask field; that should be confirmed. If so, Unity's LayerMask converts to int implicitly, so the explicit cast is noise, and dropping it passes the same mask value to Physics.Raycast. I'm not touching the rays, the debug colours, the distances or the hit flags. It's tempting to fold the six near-identical blocks into a helper that takes an angle, a distance and a lerp range. I'll hold off on that here, because it would change structure rather than names and would make a reviewer check that every sign and endpoint survived. The rename should stay easy to verify at a glance.

The same cleanup applies in the related scripts. The Test component's `lm` becomes `layerMask`, and its cast is dropped in the same way. Renaming a public serialized field can drop the inspector value already saved on that component, so scene and prefab references to Test need a look. DragCar's `rot` actually holds Mathf.Max(Screen.dpi, 100), so it becomes `dpi`. CharacterAnimation's `sp` is the SmoothDamp velocity and becomes `angleVelocity`; it is a private field, so there's no serialization worry there.

In EnergyManager, `libTimeSpan` becomes `timeToFull` and `num` becomes `missing`, which matches the comment about points still missing. The cast around Mathf.Clamp can go because the int overload exists. The empty public constructor on a MonoBehaviour does nothing useful and can be removed. The rounding-up arithmetic stays as it is.

There's no logic change to test directly, so the check is that behaviour matches. The project still compiles with every renamed identifier resolved. An AI car still steers away from walls the same way on a track, with the same red debug rays when it gets close. The Test component still prints the same height. GetEnergy still returns the same clamped value for a given stored full time. I'll also confirm in the inspector that any renamed serialized fields kept their layer masks.